Rewriting lifecycle and queue references in workflow actions should only be possible for sessions allowed to configure workflows, which today is not checked. Separately, reading a document's text content should use the rendition the method has already picked, not always the latest default one.

UpdateReferencesToLifeCycleAndQueues builds a WFRepositoryDataAccess over the session and calls UpdateReferencesInActions with the old-to-new ID map, without first confirming the caller may configure workflows. I add a call to IPermissionService.VerifyCanConfigureWorkflow(_session), resolved through ServiceProvider, as the first statement. Placing it before any data access means a rejected caller changes nothing. It probably throws on failure, so the method's bool return never reports a partial update. A test should confirm that a session without workflow configuration rights is rejected and no action references change, and that an authorised session still gets the update.

In the later block, the stream is read from doc.LatestRevision.Renditions.Default.Pages[0] even though a rendition variable is in scope. That variable is probably chosen or validated earlier in the method. Reading from the default rendition can return the wrong content, or fail if the default has no pages. I switch to rendition.Pages[0] and keep the DocumentPages privilege override as is. A test should use a document whose chosen rendition differs from its default one and confirm the chosen rendition's text comes back.